The share flow test drives the settings and share windows by calling their click handlers directly, such as OnShareButtonClick, OnSubmitButtonAction and OnShareButtonAction. That skips the actual buttons, so a button that is missing, renamed, hidden or wired to the wrong handler would still pass. The test should press the buttons a player sees, found by their labels, and fail if a button cannot be pressed.

Right now the test opens the game UI, opens Settings, then calls UISettingsWindow.OnShareButtonClick, UIZooShareWindow.OnSubmitButtonAction and OnShareButtonAction itself. Each call goes straight to the method, so nothing checks that the "Share" button in Settings, or the "Take a photo" and "Share" buttons in the zoo share window, are present, interactable and hooked up to those handlers. The rest of the test only checks the results: the window opening, the sharing button being active, the sprite changing, zoo.png being written and the Android intent calls. So it would miss exactly the wiring mistakes that break the feature for a player.

I want to switch those three calls to a Tap helper that takes a window and a button label and returns whether it found and pressed the button. I wrap each call in Assert.True so that a missing button fails at that step instead of timing out later in RunUntil. Tap probably already exists or sits next to this test class, so I still need to check its signature and confirm that it accepts both the untyped UI.GetWindow("Settings") result and the typed share window. The labels have to match the text the player sees. "Share" shows up in both windows, but each Tap is scoped to its own window, so they don't clash. The later assertions stay as they are.